The ErrorHandling wrapper offers a params-style Error overload that forwards to Error(ErrorCode, Il2CppReferenceArray<ErrArg>), but that array overload is missing. Callers cannot raise binder errors, so the array-taking form needs to exist and invoke the native method.

The existing overload packs its ErrArg arguments into an Il2CppReferenceArray<ErrArg> and calls Error(id, array). No overload with that signature exists yet, so the forwarding call has nothing to resolve to. The class already uses the field NativeMethodInfoPtr_Error_Public_Static_RuntimeBinderException_ErrorCode_Il2CppReferenceArray_1_ErrArg_0, which probably gets set in the static constructor, so the native method handle is ready. What is missing is the managed wrapper that invokes it.

I follow the usual static-call pattern for these bindings. I stackalloc two argument slots. The first holds the address of id, because ErrorCode is a value type and il2cpp_runtime_invoke expects a pointer to it. The second holds the array's native pointer from Il2CppObjectBaseToPtr, which gives null when args is null. I invoke with IntPtr.Zero as the instance, raise any native exception, and wrap a non-zero result in a RuntimeBinderException, returning null otherwise. A test should confirm that the params overload now reaches native code and returns a wrapped exception.